Two menu paths misbehave. A nickname that starts with a digit, such as "7abcde", is not clearly rejected. The game only stays on the authentication scene, and nothing proves that it showed an error or kept from contacting the server. Separately, trying to join a private table whose room is already crowded gives the player no clear feedback. The wanted outcome is that the digit-led nickname shows "Nickname is invalid" and makes no registration attempt, and that joining a full room shows "Room is full."

The registration test types "ab", sees "Nickname is invalid", then types "7abcde" and only checks that the scene is still Authentication. That check passes even if the game quietly fires off a guest registration that fails or stalls later. It says nothing about what the player actually sees. I want to check the log of that step, with a short wait so any async connection has time to appear, and require that no "guest ID room" activity shows up. I also want the invalid-nickname error on screen. One caveat: the same error text is still there from the "ab" attempt, so the screen check alone could pass on a stale message. The log check is what really pins down that no request went out. The validation rule itself probably needs a look to be sure it rejects a leading digit before any network call.

For private tables, the test already uses the fake server's CreateRoom to set up "FRIENDS1". I can create a second room, "CROWDED1", and fill it through the server's Join with five other clients. PlayerIOClient.Client has no public constructor, so I build them by reflection with a non-public instance constructor that takes an id string ("other0" and so on), which is why System.Reflection is needed. Entering CROWDED1 in the PrivateTablePanel and tapping Join should then show "Room is full." in the message box. The room's exact capacity is probably at or below the number I fill it with, and that is worth confirming.

Order matters here. The crowded attempt first closes the earlier "Can't connect to server." box. The existing FRIENDS1 step already starts by tapping MessageBox/Close, so it now dismisses the full-room message and continues as before into the PrivateRoom scene.